RemoveAt on the joint-angle trigger param list in via.wwise removes the wrong entry when the same trigger appears twice. It removes the earlier occurrence instead of the slot at the given index. RemoveAt should remove exactly the entry at that index, as IList callers expect, so duplicates stay where they are.

Today RemoveAt bounds-checks the index against getTriggerParamCount, fetches the item at that index, and hands it to Remove. Remove looks the item up by value, so if the same reference also sits at a lower index, that earlier slot is deleted instead of the one requested. The fix is to stop going through Remove and do the work positionally. I save the entry at index. I shift every later entry left by one with setTriggerParam, null the last slot, and shrink the count with setTriggerParamCount.

If the count doesn't actually drop, I walk the shift back from the end, put the saved entry back at index, and throw OutOfMemoryException so the list is left unchanged. The sibling collections (twist angle, velocity, body ids, space determination) have the same flaw and get the same treatment. A test should put one trigger at indices 0 and 2, call RemoveAt(2), and check that index 0 still holds it and the count drops by one.